In the congratulation icon dialog, when the reward list contains the special extra-reward item, every item after it shows the wrong upgrade status. That item is taken out of the item list but the status flags are not adjusted. Later items should show their own upgrade status.

Right now the loop over iGetObjClass.itemList finds the first entry whose itemID equals SpecialItem_id. It keeps that entry in _special_item and removes it with RemoveAt(i). iItemUpStautsList is left as it is. Its flags are read by the same index as the items, so every item after position i now picks up the flag of the item before it. The last flag is probably never read. The fix is to drop the flag at the same index i, so the two lists stay aligned.

I build a new List<bool> from iItemUpStautsList before calling RemoveAt. The caller may still hold the original list and use it, and changing it under them would be a surprise. I only remove the flag when the list is not null and i is less than its Count. A missing or shorter status list then behaves as it does today instead of throwing.

A test should put the special item in the middle of the list with distinct status flags. It should check that each remaining icon gets the flag it was given, and that the caller's status list keeps its length.